Several identifiers in the updater code are misspelled Spanish words. The most visible is the public helper in the utility class that lists local files by folder, name and extension, whose name has a typo. Callers in workers and elsewhere have to repeat the typo. The identifiers should be spelled correctly throughout, with no change in behavior, so the code is easier to read and search.

The static method ObtineArchivosLocal in Util takes a folder, an optional file name, a flag for including the installation path and an extension that defaults to "exe". It returns a List<FileInfo>. Its name is a misspelling of "Obtiene". Inside this class it is called from ObtenerHRArchivosExe, which hands its result to FormatArchivosLocal, and from the zip-handling routine that passes false and "zip". A worker outside the class also calls it as Util.Util.ObtineArchivosLocal to find downloaded zips. Because the method is public, renaming it to ObtieneArchivosLocal breaks every caller at compile time, so each one has to be updated along with the rename.

I am renaming it outright rather than keeping an old-name alias. An alias would leave the typo in the code, and the compiler will point out every call site. The parameters and defaults stay as they are. Other typos get fixed in the same pass: ObternerVersion becomes ObtenerVersion, and a few local variables are cleaned up, such as tempFolderExits, archiovesTemp and the vague CustomFlag. ObternerVersion is public, so its callers still need a look. There is no behavior to test beyond the solution building and the existing update flow still finding its zip and exe files.